On the installation page, leaving the IP box empty or malformed and then moving to another page throws an error. Any port or priority typed in the other boxes is then lost. What is wanted: a field that cannot be read keeps its stored value, and the fields that can be read are still saved.

When AggiornaStruttura is true, the save routine runs IPAddress.Parse on txtIp, txtNetMask and txtGateway in turn. After that it runs Convert.ToUInt16 on the three port boxes and Convert.ToByte on txtMaxStreamPriority. An empty or bad IP box makes Parse throw right away. The netmask, gateway, tcp_port, udp ports and priority after it are then never written. I could check every box up front and skip the whole save if one fails. That would still drop the fields the user typed correctly. So I will wrap each field's parse and store in its own try/catch. A field that fails keeps its stored value, and the ones after it are still written. The port boxes get the same per-field treatment.

In the test, on the existing node, I clear txtIp and set txtCommPort to "4321". Then I leave the page by loading ucImpianto through AggiungiControl. The test checks two things: NetworkPrg.ip on Nodo[1] equals the value it held before, and tcp_port is 4321. That shows the bad IP field did not stop the port after it from being saved.